The invoice import fails to compile, or misreads its data, because the transfer dataset now holds the invoice, due, fulfilment and completion dates as text and no longer as DateTime values. These four dates should be read as day-precision dates in "yyyy.MM.dd" form, whatever the machine's regional settings. Otherwise imported invoices cannot be built with their correct dates.

Inside the per-row import, each of the four date columns follows the same pattern. If the field is not null, the code assigns iRow.InvoiceDate, iRow.DueDate, iRow.FulfilmentDate or iRow.CompletionDate straight to the matching column of workInvoice.InvoiceRow. Otherwise the else branch runs. With the typed transfer row now exposing these as strings, direct assignment no longer type-checks. The import format writes dates as "yyyy.MM.dd". A culture-sensitive parse would depend on the server's locale, and a Hungarian-style or invariant guess could silently swap month and day. I'll use DateTime.ParseExact with that exact pattern and CultureInfo.InvariantCulture, so the dotted separators are taken literally. The null checks stay as they are, and each else branch is left untouched.

ParseExact throws FormatException on a malformed or time-bearing string rather than logging through Log.MakeErrorLog the way other validation does. That is a behaviour change worth noting, and the surrounding error handling probably still needs a look. Whatever produces the transfer dataset must actually emit this pattern. A test should feed "2024.03.05" and assert March 5 for each of the four fields. It should also check that a null field still takes the else path, and that an empty or off-pattern string fails.